The loading screen builds the resource paths for every scene prefab by hand, as literal strings such as "Prefabs/Scenes/MainMenuScene". The same folder and scene names are also defined centrally in the main game controller. So if a prefab is renamed or the scenes folder moves, the loading screen silently falls out of step, and startup breaks when it tries to instantiate a missing asset. The loading screen should take those paths from the shared definitions, so there is one place to change them. Loading order, progress behaviour and which scenes load should stay exactly as they are.

LoadData is a coroutine that loads eight scene prefabs one after another with Resources.LoadAsync. It yields on each request and adds a quarter of an eighth… no, adds request.progress divided by 8 to m_ProgressBar.fillAmount. It then instantiates the asset at the origin and stores it on the matching property of MainGameController.Instance: MainMenuScene, ContinueScene, LoseScene, MapScene, PlayGameScene, TrophyScene, ComicsScene and HelpScene. Every path today is a string literal that starts with "Prefabs/Scenes/" and ends with the scene's name.

The problem is duplication. MainGameController already exposes static members for the prefab folder, m_PathToScenesPrefs, and for each scene name, such as m_MainMenuSceneName and m_HelpSceneName. Other code probably uses these to look scenes up. Keeping a second copy of the strings here means a rename has to be made twice. If only one copy is updated, Resources.LoadAsync returns a request whose asset is null. Instantiate then fails partway through loading and leaves the progress bar stuck.

I'll build each path by joining m_PathToScenesPrefs with the matching scene-name member, in the same order as now. I'm not adding a lookup table or a loop over scene names. That would be tidier, but each result goes to a different property on MainGameController.Instance, so a loop would need a mapping from name to property. That is more restructuring than this needs, and it would make the sequence harder to read. Keeping the eight explicit steps means the only thing that changes is where the strings come from. The progress arithmetic and the assignments stay exactly as they are.

Joining the strings directly relies on m_PathToScenesPrefs ending with a slash and each name member matching the prefab file name exactly, case included. I still need to check those values in MainGameController against the current literals, "Prefabs/Scenes/" and names like "MapScene", so that behaviour doesn't change. I also need to confirm these members are static and readable from this class, since I reference them through the type rather than through Instance. Nothing else needs to change if the definitions already match.

A test should run LoadData to completion and confirm that all eight scene properties on MainGameController.Instance are non-null. It should also check that m_ProgressBar.fillAmount has grown by one eighth per loaded scene. That catches any name or separator mismatch right away, because a wrong path gives a null asset and fails at Instantiate. A simple check that each combined path resolves through Resources.Load to a non-null object would also pin down the contract between the shared constants and the real prefab locations.